When an exam file's information is updated, the file list gets a new entry, but the dictionary of related files still points to the old one. Lookups of related files for the updated file, or lists naming it, then fail or go stale. Related-file links should follow the update.

The update method builds newFileInformation, removes current from examInformationFiles and adds the new object. ExamRelatedFilesDictionary is keyed by ExamFileInformation, and its values are tuples of two ExamFileInformation items plus a list. Nothing in the method touches it. So after an update, any key, Item1, Item2 or Item3 member that was current still refers to the discarded instance. Lookups with the new object probably miss, since equality here is likely by reference.

The fix walks a snapshot of the dictionary, taken with ToList so I can change it while looping. Entries that don't mention current are skipped. The rest are removed and re-added with current swapped for newFileInformation in the key and in each tuple slot. Tuples are immutable, so I rebuild them rather than patch them. A test should update a file that appears as a key, as Item1 or Item2, and inside Item3. It should check that every spot now holds the new object and that unrelated entries stay as they were.